When default values for attributes with formatted data types are reformatted before being returned, the method that builds the lazy filtered query runs that query twice: once to check whether anything matches and again to format the matches. This is wasted work. The loaded attributes should be filtered and formatted in one pass, with the returned list unchanged.

Right now attributesToFormat is a deferred Where over multipleAttributes, filtered on whether dataTypesFormatting contains each attribute's DataType. The method first calls Any() on it and then loops over it with foreach. Because the query is lazy, Any() starts the filter once and the loop runs it again from the beginning. The guard adds nothing, since a foreach over an empty sequence already does nothing. The fix is to drop the Any() check and keep only the loop. I am not adding ToList() to materialise the query: with a single enumeration left, that would only allocate a list for no gain. The stale part of the comment, which says the query is evaluated twice, should be updated at the same time.

Behaviour should not change. Each matching attribute still has DefaultValue rewritten in place by AttributeStaticMethods.GetCorrectFormat, and multipleAttributes is still returned. Edge cases to cover: no attributes with a data type of 2 to 5, an empty list, and a mix of types. A test should check that only the matching attributes are reformatted and the others keep their original DefaultValue.